The two `Close` extension methods take a second view model parameter named `viewModel2`. The name does not say which of the two view models is closed and which one only gets its view destruction re-allowed. Rename the parameter so its role is clear to callers and readers. Behaviour must not change.

Both `Close` overloads take a `this` view model and a second one. The `this` one is only checked for being a `ViewModelBase`, and if it is, its `CanViewDestroy` is set to true. The second one is what the navigation service actually closes. One overload awaits `IMvxNavigationService.Close` and returns the bool. The generic `IMvxViewModelResult<TResult>` overload returns the task directly and passes the result along. Calling the closed one `viewModel2` hides that asymmetry. The summary explains it, but the signature should carry it too, so I'm naming it `viewModelToClose` in both overloads. Related code uses the same naming idea, for example `cancellationToken` becoming `cancellationTokenSource` where the variable holds a source.

This is a pure rename. The method bodies, the `CanViewDestroy` handling and the await versus direct-return difference stay as they are. Callers that pass arguments by position are unaffected. Any caller using the named argument `viewModel2:` would break at compile time, so I still need to search the project for that. No new test is needed, because the existing behaviour has to stay identical. A build is the real check.